In the level-setup code of Game, several local variables have names that contradict what they hold. This makes the floor and filler layout hard to follow and easy to get wrong. The width passed to the floor collision rects is called floorDividerY. The x coordinate of the background filler is called fillerBgY, and an existing comment has to warn that it is really an x. The roof filler's x position is called top. I want these names to say what the values are, with the comments matched to them. Layout and collision behaviour must stay exactly the same.

Right now the level-building routine declares floorDividerY and fills it with 912 or 960 in horizontal mode (depending on whether the reference device is an iPad) and 640 in vertical mode. Its only use is as the third argument to floorRect.Set, after x and y and before the height hFloor. That argument is the rect's width, and the comment at the declaration already calls it the width of the floor collision rects. The name says it is a vertical position, which is wrong and leads readers astray.

The filler has the same problem. fillerBgY starts at 480, becomes 480 for horizontal and 320 for vertical, and is passed as the first argument to gtSpriteBgToUse.SetPos. The y argument there is computed separately from m_screenBounds.height, the sprite height and verticalOffset. Its declaration comment calls it a "bottom vertical wall top-y position". The horizontal branch carries a "despite its name" comment admitting it is the x. When a comment has to apologise for a name, the name should be changed. For the roof, top starts at half the screen width, gets per-device nudges, and goes in as the x of gtSpriteRoofToUse.SetPos, with floorY + 108 as the y. So it is an x as well.

I am choosing plain renames: floorRectWidth, fillerBgX and roofX. I am not restructuring the blocks, for example by folding the per-device nudges into a table or sharing the orientation branch. That would mix a behaviour risk into what should be a readability pass. The device checks are uneven: iPhone 5 with WXGA and with WSVGA both subtract 22, WVGA adds 40, the fallback adds 30, and there are extra horizontal adjustments of 186 and 88. Merging branches invites mistakes. I will rewrite the filler comments to describe an x coordinate, drop the "despite its name" apology, and change the floor-rect comment so it refers to the new name. I am also inlining the throwaway local mtp in the tutorial monster loop and comparing tid.Type directly against monsterInfo.monsterList[monsterIndex]. It is used once and adds nothing.

Edge cases are minimal because no value changes. I need to make sure every assignment and read of each variable is renamed, including all five vertical nudges and both horizontal ones for roofX. A missed use would fail to compile rather than misbehave silently, which is reassuring. Inlining tid.Type is equivalent as long as Type is a plain property read with no side effects. That is probably so, but it is worth a quick look at TutorialMonsterInfo.

Other parts of the Game partial class are getting the same treatment in this pass: redundant locals inlined, redundant casts dropped, a misleading local renamed to tapCentre, and a misspelled method renamed to HasCollectedMinimumCandies. Any caller of the old HasCollectedMinumumCandies name needs updating, probably elsewhere in the partial class. For the names in this routine, everything is local, so nothing outside the method is affected.

Behaviour should be pinned by comparing layout before and after for both orientations across reference devices (iPad, iPhone 5 with each actual device, and the default case). The test should check the floor rect width and origin, the roof filler position and the background filler position. It should also check that tutorial monsters still get the PositionIndex and Direction from their matching TutorialMonsterInfo entry. All of this should come out identical.